The Android double-press-Back-to-exit logic in Game uses misleading state names. startFadingTimep, fading and time suggest a fade effect, but they actually count Back presses and track a 3-second window. Rename them so they describe what they do. Behaviour must stay exactly the same: a second Back press within the window calls ExitSDK.

Today, when the Escape key is pressed on Android, Game checks startFadingTimep. If it is 0, it increments it and sets fading to true. Otherwise it resets all three fields and calls Saver.CallJavaScripts("ExitSDK"). While fading is true, time accumulates Time.unscaledDeltaTime, and once it reaches 3 the state resets, so a later press counts as a first press again. Nothing fades here. The names look like leftovers from some other purpose, and "Timep" is unclear. I'll rename them to backPressCount, backWindowOpen and backWindowTime. That makes the comment about the window running out read naturally against the code.

This is a pure rename, so the Escape branch, the ">= 3" comparison, the unscaled time source and the ExitSDK call all stay the same. The fields are private or unmodified-default here, so they are probably not referenced elsewhere. I still need a quick search before renaming. The same kind of naming cleanup fits the other scripts too, for example the counter in UI.PlayerCloseBanner and the timer field in Timer. A check should confirm that one press arms the window, a second press within 3 unscaled seconds calls ExitSDK, and a press after the window expires starts a fresh window.